The V40-to-V54 edit-flag conversion in CCommon.GetEditFlag no longer matches the edit-flag enums. Its Select still switches on the old member names, EltNone through EltDelete. The enums now appear to use a different set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V41 and V42 converters are moving to that same set. The V40 converter should map each current V40 edit flag to the V54 member of the same name. That keeps migrated device data carrying the right edit state and keeps the converter building alongside the others.

Right now GetEditFlag takes a V40 EEditFlag and returns a V54 EEditFlag. It does this with one-line Case statements that pair EltNone, EltDisable, EltEnable, EltCreate, EltEdit, EltRefresh and EltDelete with the V54 members of the same names. The sibling converters for V41 and V42 are being rewritten around Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the edit-flag enums probably now use those names, and the Elt names are probably gone or stale. A converter that names members which don't exist won't compile. One that names the wrong ones will hand back the wrong state.

I'll keep the existing approach: an explicit Case for each member, pairing each V40 name with the identically named V54 name. A direct cast between the two enum types would be shorter. But then the result would depend on both enums using the same numeric values for the same meanings, and nothing guarantees that across versions. Matching by name keeps the mapping correct even if one enum reorders or renumbers its members. I'll also move each Return onto its own line under its Case, so this file reads the same as the V41, V42 and V53 converters.

The one edge case is a V40 value that isn't one of the seven named members, such as an undefined integer cast into the enum. In that case the Select finds no match, the function reaches End Function without a Return, and the caller gets the default zero value of the V54 enum. That is unchanged from today. Whether zero is a sensible edit state in V54 depends on how that enum is numbered, which still needs a look. VB will probably keep warning that not every path returns a value.

Besides this file, I need to confirm that the V40 and V54 EEditFlag definitions really contain all seven names. I also need to search callers for any remaining uses of the Elt names. A test should run each of the seven V40 members through GetEditFlag and assert that the V54 member with the same name comes back. It should also pin down what an undefined V40 value produces, so any later change to that fall-through behaviour is noticed.